The product selection view no longer builds against the current controller library. The library has renamed its connection modes, its robot-connection event key and its product-type values, and this view still uses the old names. Other screens (HP display, gimbal, extension-module system) are being moved over to the same naming. I want the selector to compile again and behave exactly as it does today. It should still get the right controller for simulator and real-device runs, react to connection changes, map the two toggles to S1 and EP, and show the right image and name, including the Unknown fallback.

Right now the view's Awake asks ControllerFactory for a controller, using ConnectMode.Serial in the simulator and ConnectMode.Bluetooth otherwise. It subscribes to product changes and calls OnProductChanged once, because the event only reports later changes. It then listens on BRIRERELKeys.Connected and reads IsConnect() directly so the selector starts in the right enabled state. OnDestroy unsubscribes from both. Elsewhere the product type drives two switches and an if/else chain: one switch syncing the two toggles, the if/else chain in OnOkButtonClick turning the toggle index into a type, and one switch in OnProductChanged picking the S1 or EP background image and the display name.

The cause is purely a naming shift in the library. The connection modes are now just UnReal and Real. The connection key is now BRIRERELRobomasterSystemConnection. The product-type values are RoboMaster_S1, RoboMaster_EP and BRIREREL_Unknown. Every old reference in this file now names something that is missing, so the file fails to compile. The same renames are going into the HP and gimbal elements and the extension-module system class, so I am keeping the new names consistent with theirs.

I am doing a one-to-one rename, not adding an adapter or alias layer that maps the old names onto the new ones. Other files are already moving to the library's names directly, so a shim here would be a second vocabulary that only this view uses. One point I want to look at: before, this view picked Serial/Bluetooth while the extension-module system picked TCP_Client/UDP_Broadcast. After the change, both ask for UnReal/Real. They probably resolve to the same controller instance for a given environment now. I still need to check how ControllerFactory caches controllers. Whatever it does, AddListener and RemoveListener keep using the same key and the same mController, so each subscription is still removed on destroy.

The behaviour I have to preserve is in the edge cases. For Unknown or any other type, the toggle switch still has no branch, so the toggles keep their previous state. In OnOkButtonClick the starting value becomes BRIREREL_Unknown, so no toggle on still gives Unknown. Child 0 still maps to S1 and child 1 to EP, and if several toggles are on the last one still wins. In OnProductChanged, Unknown still shows the S1 image and the name "Unknown". S1 and EP keep "ROBOMASTER S1" and "ROBOMASTER EP" with their own images. The direct OnRobotConnect(mController.IsConnect()) call stays, so the initial enabled state does not depend on an event arriving.

Beyond this file, the remaining users of the old names need the same treatment. That includes any other ConnectMode.Serial or Bluetooth callers, other listeners on the old connection key, and other switches on product type, especially ProductIdentifyManager, which raises OnProductChangedAction with these values. I will search the project for the old identifiers. The other files also switch BaseEventMachine to a static using, which probably reflects a library change as well. This view does not use EventMachine, so nothing like that is needed here, but it is worth a glance.

A test should pin down the OK-button mapping: only the first toggle on gives RoboMaster_S1, only the second gives RoboMaster_EP, neither gives BRIREREL_Unknown, and both on gives EP. It should also check that OnProductChanged with each of the three values activates the expected image and sets the expected name. Firing BRIRERELRobomasterSystemConnection should reach OnRobotConnect, and after OnDestroy the listener should be gone.